The religion section of this sample/demo script prints more steps than it needs to. It re-reads a record after updating it, tries to delete a locked record, and prints a final count. The wanted walkthrough covers only list, update, lock/unlock and delete, so the demo output stays short and focused.

Today the religion block in this script lists records and updates buddhism's RELIGION_NAME. It then reads the record back with manager.Get<SDA_RELIGION>(buddhism.ID). Next it tries to update catholic to the duplicate code PG, locks it, and calls Delete on the locked record. After that it unlocks, deletes for real, and finally prints the count of remaining records. The read-back, the delete-while-locked attempt and the "left" count are extra probes. They lengthen the output and add calls whose results are probably not stable or needed for the walkthrough. The read-back also dereferences the Get result directly.

I am dropping those three Show calls and keeping the surrounding order intact. Buddhism is still updated. Catholic still goes through the duplicate-code update, is reset to TCG, and is locked, unlocked and deleted. The TokenManager section that follows is untouched. Nothing else needs to change. A run should show the remaining steps in the same order without the removed lines.